The SVO option-value and classic generated-value lookups treat an empty language, and the install's main language, as German. On installs whose main language is not German, requests in the main language are probably answered and cached as German, and so mixed up with real German requests. Empty and main-language requests should instead mean "the install's default language", still share one cache entry, and be resolved the same way everywhere.

Right now GetOptionValueWithPackageIdBrick and GetClassicSvoGenValueBrick both turn a null or empty langString into LHLangs.de. They also fold any language equal to LangHelper.MainLang() onto LHLangs.de, so empty and main-language calls share a cache entry. That works only when the main language really is German. On other installs a request in the main language becomes "de", and it lands on the same key as an explicit German request. The converters downstream also use two different markers for "use the main language": one checks LHLangs.LastLanguage, the other LHLangs.Undef. Neither of those equals de, so the request probably never reaches main-language resolution there.

I fold both cases onto a single LHLangs.Default value instead of picking one of the older markers. The converters then check that same value; the first resolves it through GetMainLanguage for the given or thread install, and the second through GetMainLanguage for a given install or else LangHelper.MainLang(). The second converter still throws if, after resolution, the language is still the default marker, and that guard has to stay in place. The SVO code elsewhere also needs its catch qualified as System.Exception, probably because of a name clash. Tests should pin down that empty and main-language calls share one entry, and that explicit German on a non-German install stays separate.